Two problems need fixing. Duplicating a selection can throw an exception when the duplication produces no parent objects. Separately, a filename typed into the name box is not matched to its entry in the save/load dropdown when that entry carries extra tab-separated text after the name. Both should work without errors.

After duplicating, the code indexes DuplicateParents[0] unconditionally to fetch an msubsystem and coldstart it. If the duplication result has an empty list, that indexing throws before the existing null check on component7 ever runs. I guard on Count and fall back to null, so the existing `if (component7)` check simply skips coldstart. The selection call before it stays as it is.

The lookup loop over sddoptions breaks only on exact equality with filename.text. Entries probably hold the name followed by a tab and extra information, so an exact comparison never matches them. I keep the exact match and also accept an entry that starts with the name plus a tab, using an ordinal comparison. Requiring the tab stops "foo" from matching "foobar". I still need to check that System is imported so StringComparison resolves. Tests should cover an empty duplication result, a tabbed entry, and a name that is only a prefix of another entry.